Stored CSS, regex and XPath match rules don't work after loading. They come back as plain text rules that match by begin and end markers, so the selector, pattern or XPath a user configured is ignored. Each stored rule should load as its own kind and extract content the way its type says.

Today the loader switches on each StoreItem's RuleType, but every branch calls LoadFromXmlString<TextMatchRule>(). A rule saved as MatchCss, MatchRegex or MatchXpath therefore comes back as a text rule, and its Css, Pattern or Xpath data is effectively lost. A comment in the code even admits this. Until now, that hid the fact that CssMatchRule, RegextMatchRule and XpathMatchRule throw NotImplementedException from Match. Now that those Match methods are being implemented (AngleSharp QuerySelector, Regex first group, an XPath node value), I can load each type as its own class.

Once the branches return different concrete types, the lambda passed to Select no longer has one inferred return type. So I give the type arguments explicitly as Select<StoreItem, IMatchRule>. The case for an unknown type keeps ending the load. Tests should round-trip each of the three kinds, check that the loaded type matches, and check that Match returns null when nothing is found.